The offline level-type selection form ("لیست نوع سطوح آفلاین") no longer builds against the current shared controls and base form. Its designer code and constructor still use older event signatures, property names and setup calls that are no longer there. Sibling browse forms are being brought in line with the same API, and this one needs the same treatment. It should compile again and behave as before. That means a checkbox selection column that appears only in multi-select mode, a double-click that confirms the choice, search running from the search label, and the grid refreshing when the bound list changes.

Right now the constructor calls `pESetrr.GetGP()` and `GetCM()`, then `SetDataBase(ePathAmin8Db, GP, CM, pCurrentUsers, this)` and `ManageProperty()`. The designer wires `ButtonClick` through `EventHandler<ClickEventArgs>`, `GridDoubleClick` through an `Elsanex.DgIsLoaded` delegate, and the search label through `IconMouseUp` with `UserControls.DoGetIconMouseUp`. It also sets `KeyPressSendTab` on the grid and `textImage` on the label. These members no longer match the control library and base form. The other browse forms are moving their `ButtonClick` wiring to `DevComponents.DotNetBar.ClickEventHandler`, so the cause is an API shift rather than a bug local to this form.

I'll line each use up with what the current types expose. `ButtonClick` gets a `ClickEventHandler`. `KeyPressSendTab` becomes `EnterAsTab` and `textImage` becomes `Image`. Double-click moves to the standard `CellDoubleClick` and calls `DoEnd()` with no arguments. The label's search hook moves to plain `MouseUp`. In the constructor, the settings object and the user go straight to `ConstructorStartDefine(GP, CM)`, followed by `EvenProperty()`. `ePathAmin8Db` is no longer passed, so I still need to check that the database path gets set somewhere in the new base setup.

There are two changes that aren't just renames. First, the grid has no columns defined in the designer, yet the constructor does `dataGridView1.Columns["col_n"].Visible = ...`. If that column isn't there, the indexer returns null and construction throws. I'll declare the columns explicitly. `col_n` is a checkbox bound to `IsSelected`, and `col_id`, `col_astr_title` and `col_bstr_title` are text columns bound to `id`, `astr_title` and `bstr_title`, each with a FillWeight. Then the lookup always succeeds and the header texts are fixed. I could guard the lookup with a null check instead. That would hide the missing column rather than fix it, and multi-select would quietly lose its checkboxes.

Second, `ds.ListChanged` used to call `ds_ListChanged`. I'll route it through a lambda to `dataGridView1_DataSourceChanged(s, e)`. I still need to confirm that method accepts a `ListChangedEventArgs` as its `e` and that it does the refresh `ds_ListChanged` did. If nothing else references `ds_ListChanged`, it can go.

A few behaviour differences need a look. `MouseUp` on `lblSearch` fires for any mouse-up on the label, not only on its icon, so a click anywhere on the label will search. `CellDoubleClick` also fires on header cells, where `RowIndex` is -1. `DoEnd` is called without checking the row, so I need to check how it copes when a header is double-clicked. The `ButtonClick` handler `amin8BubbleBar1_ButtonClick` must have a signature that fits `ClickEventHandler`. The bound list items must also expose `IsSelected`, `id`, `astr_title` and `bstr_title`, or those columns will come up empty.

A test should construct the form with `MultiSelect` true and with it false, and assert that `col_n` exists and its `Visible` matches the flag. It should check that double-clicking a data row runs `DoEnd`, and that a mouse-up on the search label runs `DoSearch`. It should check that changing the bound list through `ds` refreshes the grid. Finally, it should check that the four columns bind to the expected properties, so a renamed model property shows up as a failure instead of a blank column.